The feed monitor tests do not test the monitors' own processing. The LSR and warning tests fetch the listing and the archive through the monitors, then open the zip themselves and check raw DBF and shapefile values. A fault in how a monitor turns fetched bytes into stored outlines or report labels would not be caught. I want these tests to follow the same steps as the monitor loops: read the listing, fetch the file, then hand it to the monitor's own processing. They should then check what the monitor stores for drawing, such as a tornado report's time or a tornado warning's outline.

Today `FeedMonitorTests` reaches the monitors' private `GetFileUpdateTime` and `GetFile` steps by reflection and then stops. The `Open` helper unzips the fetched bytes and builds a `DBFTable` and a `Shapefile` directly. The assertions read those: the tornado row's VALID string and longitude for LSR, and the first three DBF columns plus a single feature for warnings. The class summary explains why. The loops hand their results to GPU geometry and read App settings, so the tests entered only at the fetch steps. As a result, nothing after the fetch belongs to the monitor under test.

That limit was about running the processing step off a desktop. In `NWSFeedTests`, `WarningMonitor.ProcessZIP(path)` used to be wrapped in a catch for a missing PresentationFramework assembly, because the final rerender named the WPF control. That catch is going away, so processing is now expected to run cleanly in tests. Once it does, the feed tests can go on to call the monitor's own processing. The loops wait a minute between checks, so the tests still have to take each private step themselves, in the loops' order.

I'll replace `Open` with a generic `Process<T>` helper. It invokes the monitor's non-public static `ProcessZIP` with the fetched byte array and returns a named non-public static field. Looking up with only `NonPublic | Static` should pick the byte-array overload and not the public path-based one that `NWSFeedTests` uses; that is worth confirming. I could instead write the bytes to a temp file and call the public path method. Passing the bytes exactly as `GetFile` returned them is closer to what the loop does and needs no cleanup. Keeping the old DBF parsing would leave the gap in place, so it goes, and so do the `System.Linq` and `GURU2.Data.Metadata` usings. `GURU2.Rendering` is needed for the geometry types and the font.

The warning fixture has to change. A one-point polygon gives no real outline, so it becomes a three-point triangle. The DBF also gains an UPDATED column, which the processing probably reads. The warning test can then assert that `WW_Geometry_Tornado_Warning` has three vertices and three primitives. The LSR path builds place labels, so `Renderer.OpenSans` must be loaded from the Resources folder first, using `??=` so another test's load is reused. These monitors keep their results in static fields, which `NWSFeedTests` also writes, so that class joins the "Shared settings" collection and the two don't run in parallel.

For LSR, the test should pin `LSR_Geometry_Tornado.UnixTime` to the seconds since 1970 of 2026-05-15 22:03. That checks that the 202605152203 VALID value is parsed and routed to the tornado kind. For warnings, the vertex and primitive count checks that a TO/W row is read from the fetched archive into the tornado outline. The update-time checks, and the watch GeoJSON request with its `valid=` query, stay as they are.

The class summary changes from the GPU and App-settings explanation to the one-minute wait and the order of steps. With that, the feed tests cover the full path from HTTP listing to stored geometry. `NWSFeedTests` keeps the warning bad-archive cases and the detailed outline counts from local files.